The payment processor class for the Nexi terminal plugin is hard to read. Local variables carry cryptic short names such as `wp`, `tecr` and `r`. In ReturnPayment, a stored transaction row is called `order` even though it is not an order. The constructor has a stray block of braces, and there are a few verbose constructs. I want the class tidied so the code says what it handles, while behaviour stays exactly the same: same terminal calls, same printing, same stored-transaction handling and same error paths.

Today the class builds a `Wrapper` and a `TECRData` in several places and names them `wp` and `tecr`. The terminal's `TPOSData` reply is usually `r`, and the chooser result in `AddButtonToPluginsMenu` is `resultPopUp`. The worst one is in `ReturnPayment`. There, the row returned by `NexiTransactionContext.GetOrder` is held in a variable called `order`, and only its `STAN` is read to key the void. The name suggests an order object, which is confusing in a method that also takes an `orderId`. None of this is a bug. It is a readability problem that makes the payment, silent payment, void and menu paths harder to review side by side.

My plan is to rename consistently across all four places. `wp` becomes `wrapper`, `tecr` becomes `ecrData`, and the terminal reply becomes `posData`, which matches the name `AddButtonToPluginsMenu` already uses. The menu selection becomes `chooserPopupResult`. In `ReturnPayment`, `posData` is already taken by the void result, so the stored row becomes `currentPosData`. That says it is the previously saved terminal data whose STAN we reuse. I keep `os` for `PluginContext.Operations`, because it is short-lived and clear enough where it is used.

Alongside the renames I'll make a few mechanical simplifications. First, I'll drop the bare brace block in the constructor and keep its comment. Second, the chooser options will be built with a plain collection initializer instead of wrapping an array in a `List<string>`. Third, the dispose loop becomes `subscription?.Dispose()` instead of copying into a local and null-checking. The early return before the loop stays as it is. I'm also switching two static helper calls to extension-call syntax: `paymentItem.Sum.StringToNexiAmount()` and `posData.AcquirerId.GetNameByAcquirerId(posData.CardType)`. That only compiles if both methods are declared as extension methods and their namespaces are imported into this file. I still need to check that, especially for the one that was called through `Helpers.Extensions` with a namespace qualifier. If the namespace isn't imported, I either add the using or keep the qualified call.

I'm deliberately not going further. Extracting a factory for the `Wrapper` and `TECRData` setup that repeats in `Pay`, `PaySilently`, `ReturnPayment` and the menu handler is tempting. But that would reshape control flow inside try blocks whose catch handlers depend on where exceptions arise, and it mixes a behaviour-sensitive change into a cosmetic one. The same goes for the double `PrintData` calls and the generic replacement of the KO message. Those are existing behaviours I leave alone here.

The edge cases are about keeping semantics identical. The chooser still uses index 0 for terminal balance and index 1 for closure, with the same initial selection of -1 and the same button width. `posData` in the menu handler still starts as a fresh `TPOSData`. `ReturnPayment` still dereferences `orderId.Value` before building the request, so a null id still throws at the same point. `DeleteOrder` still runs only after a "00" result. A rename inside a lambda or catch block could accidentally shadow or collide with another local, so I'll let the compiler confirm each method still builds with no new warnings.

No other files should need edits, apart from possibly a using directive for the extension methods. Since behaviour must not move, any tests should pin down the existing contract. A "00" result prints twice, stores the transaction, and reports the PAN and acquirer name. Any other result prints once and throws `PaymentActionFailedException`. The void is sent with the STAN taken from the stored row. The menu handler calls `TerminalBalance` or `Closure` depending on the chosen index.